The cell context menu does not reflect the cell it was opened on. Unhold and Unprotect act as if available on a cell that is neither held nor protected. Hold is still listed, only greyed, on a sheet with no form. A viewer's read-only form still offers Protect, which then quietly does nothing. Also, a hold placed on a form opened for modification is reported as held on the form set, not on the form. The menu should offer only the actions that make sense for the cell, and show the undo actions only when there is something to undo.

Today the right-click menu decides its items from a narrow piece of client state. Of the cell-level capabilities, only CLIENT_STATE_ITEM_CAN_HOLD_CELL is mapped, to ClientStateItem.HoldForm. Unhold, Protect and Unprotect have no capability behind them at all. In the tests, a rightclick on an item that is present but disabled raises InvalidOperationException, and one on an item not in the menu raises ArgumentException. The current tests accept behaviour I do not want. On the viewer's read-only form, "rightclick E8 FMSMenuItemRMBProtectCell" runs without complaint and has no effect. With no form open, Hold on C6 is present but disabled.

The fix I want is for the menu to follow server-reported state for all four items. So I am adding mappings for CLIENT_STATE_ITEM_CAN_UNHOLD_CELL, CLIENT_STATE_ITEM_CAN_PROTECT_CELL and CLIENT_STATE_ITEM_CAN_UNPROTECT_CELL beside the existing hold mapping. I considered computing availability in the add-in from the rule bits the tests already read, HELD_FORM, HELD_FORM_SET and PROTECTION_FORM. But that would duplicate the server's judgement and drift from it, for example on read-only forms where the server refuses protection anyway. Taking the capability from client state keeps one source of truth.

Hold placement is a separate issue. A form handed over to modify currently carries no budget mode. As a result, a hold on D7 is described as "held on this form set". A form being modified overlays its form set, so its holds belong to the form itself. I am setting budgetMode to BudgetMode.Overlay when modifying and BudgetMode.FORM when creating from a template. The cell-information expectation then changes to "The value is held on this form."

Enablement and presence need to be kept apart, and the tests should pin down both. On an open form where nothing is held, Unhold on E7 should be in the menu but disabled, so it raises InvalidOperationException before the Hold happens. Unprotect on an unprotected E8 behaves the same way. Where the capability is absent altogether, the item should not appear at all. That covers C6 with only a table logged on, where neither Hold nor Unhold applies, and E8 on the viewer's read-only form, where Protect is not offered. Both should raise ArgumentException. The read-only test keeps its second half, opening the protection map from a selected E8 and checking that the server refuses Protect there.

One edge case shows up in the rolling spread test. After spreading over C7:F7 and refreshing, the selection is still the whole range. The Unhold state is probably reported for the selection rather than for the cell under the mouse, so Unhold on E7 could come out disabled. I am adding an explicit "select E7" before the unhold so the test asks about the held cell. I will check whether the menu should select the clicked cell itself; for now the test states the precondition.

After this, I still need to confirm that ViewProtected and ViewProtectedDelta are the client state items the ribbon and menu actually read for Protect and Unprotect. I also want to check whether any other caller depended on Unhold being always enabled. The tests together should pin down four things: the held-on-this-form wording, disabled undo items when there is nothing to undo, missing items where the action cannot apply, and the existing server-side refusal of writes into held or protected cells.